The font table classes carry numeric suffixes such as GposTable2, GsubTable2, HeadTable2 and MaxpTable2, although each suffixed class appears to be the only version in use. These names are confusing to read and to reference. The classes should have their plain names throughout the layout and font-loading code.

MarkToLigatureSubtable takes a GposTable2 in its constructor and keeps it in its gposTable field. The same suffixed type is referenced in MarkToBaseSubtable, the context and chain subtables, and OpenTypeFont. GsubTable2, PostTable2, HmtxTable2, HeadTable2, HheaTable2 and MaxpTable2 follow the same pattern. The type names change and nothing else does. There is probably no remaining unsuffixed class left to clash with the new names, but I still need to confirm that before I rename. I am renaming in place rather than adding aliases or wrappers, because a shim would keep the second name alive. NameTable3 is left alone for now.

In this file I only change the constructor parameter type and the field type. The logic that reads the mark and ligature arrays stays as it is. The class declarations themselves, and every other reference to them, have to be renamed in the same change, or the project will not compile. A clean build is the main check. After that, a run of the existing shaping tests on a font that uses mark-to-ligature positioning should show that behaviour is unchanged.